The scan routine opens and closes the TWAIN scanner without ever acquiring an image, so nothing gets scanned. It only passes if files are already sitting in the scan folder. It should actually scan, and report failure when the scanner can't be selected, opened, or doesn't deliver an image.

Right now the method creates scanFolder, calls SelectSourceByIndex and OpenSource on dynamicDotNetTwain, and then closes the source straight away. No acquisition happens in between. The return value rests only on whether scanFolder has any files. So the method reports success from leftovers of an earlier scan and reports failure after a scan that never ran. It also ignores the results of selecting and opening the source, so a bad scannerSourceIndex or a busy device falls through to CloseSource as if nothing were wrong.

I'll check the boolean results of SelectSourceByIndex and OpenSource and return false early if either fails. Then I'll call AcquireImage, close the source, and require both a successful acquire and a non-empty folder. Checking the folder alone isn't enough, because stale files would mask a failed acquire.

One edge case is the early return after a failed OpenSource, which skips CloseSource. I assume nothing is open at that point, but that needs a look. I also need to confirm that AcquireImage blocks until pages are written, since otherwise the folder check could run too early.

Tests should cover three cases: an invalid index returns false, a failed acquire returns false even when the folder already has files, and a successful acquire that writes files returns true.